Replacing the image in an existing image component on the canvas (ResetImage) breaks it. Anything drawn on top of the old image disappears. The component's tool menus and resize behaviour get attached a second time. The radius, opacity, padding, shadow and blur the user chose fall back to their defaults. The component's reported position is also not the position of the control the user sees.

After a reset, the new image should appear in place with its drawings and all its settings intact. It should behave exactly once per interaction. Its position should be reported correctly.

Right now ResetImage stores the new BitmapSource and tries to remove _borderImageOuter from _canvas before calling Init. That outer border is never a child of _canvas, because Init adds it to _innerCanvas, so the removal does nothing. Init then builds a fresh _innerCanvas with only the new border in it and makes it the content of _contentControl. Every child that had been drawn onto the old inner canvas is dropped. Init also subscribes another LayoutUpdated handler and calls CommonHelpers.AddToolMenus again, so each reset stacks one more handler and one more set of menus. Init sets Opacity to 1 and builds new borders, so the user's styling is lost.

There is a subtler problem too. The outer border gets a brand new ScaleTransform each time. Conceal regions share that transform to follow resizing, so after a reset they would hold a transform that no longer drives anything.

I could rebuild the inner canvas and copy the old children across. Keeping what should survive is cleaner. Init can tell a first run from a reset by checking whether _innerCanvas is still null. On a first run it creates the canvas and hooks up the layout handler and the tool menus. On a reset it reuses the existing canvas and skips both. The new outer border takes over the old border's RenderTransform when there is one, so the shared ScaleTransform stays the same object. The reset has to remove the old border from _innerCanvas, where it actually lives. The new border is inserted at index 0 rather than appended, so it stays underneath the annotations instead of covering them.

For the styling, ResetImage should read Radius and Opacity before calling Init. Init overwrites Opacity, and Radius is probably tied to the old borders. After Init it can reapply them through UpdateRadius and UpdateOpacity. It should also call UpdatePad, UpdateShadow and UpdateBlur with the stored HorizontalPadding, VerticalPadding, ShadowOpacity, Shadow and Blur. The new borders start plain, so these values need to reach them again. I still need to check that each of those update methods works when it is called on freshly built borders.

GetPosition reads Canvas.Left and Canvas.Top from _borderImageOuter. That element sits inside the inner canvas, so those values probably aren't the component's placement on the main canvas. The element that UpdatePositionToCenter places is more likely _contentControl, so GetPosition should read from it. I still need to confirm that against UpdatePositionToCenter and against whoever calls GetPosition. There is also an edge case in the LayoutUpdated handler. It reads _borderImageOuter each time it fires, so once it is attached only once it still acts on the current border after a reset. That is what I want.

A test should load an image and add a drawn child. It should set a non-default radius, opacity, padding, shadow and blur, then call ResetImage. Afterwards the child should still be in the inner canvas, and the new outer border should be its first child. The settings should match what was set before, and the RenderTransform should be the same instance as before. The tool menus should appear once, not twice. Resizing through a thumb after the reset should scale the border exactly once. GetPosition should equal the content control's Canvas.Left and Canvas.Top.